A few handlers in the pregnancy wizard form carry clutter that adds nothing. There is a throwaway local that only passes a checkbox value along, an unused variable reading the embryo control's current item, and a `this != null` check that can never fail. I want them tidied so the logic reads plainly, with no change in behaviour.

In `Page1_PlodIloscChanged` the code copies `page1.checkBoxCiazaMnoga.Checked` into a local `ciazaMnoga` and then only passes it to `Page1_setMultiplikators`. I can pass the property directly. Inside `Page1_setMultiplikators`, `int i = zars.CurrentItem;` is assigned and never read. The while loop sets `CurrentItem` itself before each removal, so the local is dead and I drop it. Reading `CurrentItem` is probably just a property getter, but I should confirm it has no side effect the loop depends on. In `Page1_CiazaNumerChanged` the guard `this != null && page1.nrCiazy2DataMiesiaczki != null` includes `this != null`, which is always true inside an instance method. Only the null check on `nrCiazy2DataMiesiaczki` matters.

I'm deliberately not restructuring the embryo-removal loop or the multiplier propagation. This is cleanup only. Nothing else should need changing, since no signatures change. A test, or at least a manual check, should confirm two things. Unchecking multiple pregnancy still trims the embryos down to one. Changing the pregnancy number still fills the last period date only when `nrCiazy2DataMiesiaczki` is set.